Running on Mono, the async methods of the generated Matrikkel WCF clients (store, person, bygning/bruksenhet, adresse and others) never get a usable response. Calls such as getObjectsAsync or findPersonerAsync come back empty, even though the matching synchronous calls over the same binding return data. Any async code path that queries Matrikkel is therefore broken under Mono. The async client methods should return the same results the synchronous ones do, with their current signatures, so that callers awaiting them work unchanged on Mono as well as on .NET.

Today every Task-returning member of StoreServiceClient hands straight through to the channel's own async operation. That covers the explicit interface implementations that take a request wrapper, such as StoreService.getObjectsAsync, getObjectsIgnoreMissingAsync, getVersionsAsync and getVersionsForListAsync. It also covers the public getObjectAsync(id, matrikkelContext), which calls base.Channel.getObjectAsync. The other clients follow the same pattern: PersonServiceClient, BruksenhetServiceClient and AdresseServiceClient. On .NET that works. On Mono, WCF's Task-based operation path with an XmlSerializer message contract produces no response, yet the synchronous operation over the same binding deserializes the reply correctly. So the problem is in how Mono's runtime pairs the Task operation with the message contract, not in the binding or the service.

The fix I'm going for is to keep every async signature and have each Task-returning method run the synchronous channel operation on the thread pool through Task.Run. Callers who await these methods see the same types and, once it works, the same results. Under the hood it becomes async-over-sync: one pool thread blocks per in-flight call. For this integration's call volume that is acceptable. I considered the older Begin/End APM pair, but it probably goes through the same broken async dispatch in Mono. Changing the binding doesn't address the serializer mismatch either. Rewriting callers to use the synchronous methods would touch much more code and lose the non-blocking shape callers rely on.

The convenience overloads, for example getObjectsAsync(ids, matrikkelContext), build a request object and go through the interface method via the cast. Because of that, they automatically pick up the new behaviour and don't need editing. getObjectAsync takes bare parameters and calls the channel directly, so it needs its own Task.Run around this.Channel.getObject. I'll use this.Channel instead of base.Channel inside the lambdas. Both resolve to the same property here, and this.Channel reads more naturally inside a closure. Exceptions from the synchronous call, such as FaultException or communication errors, get captured into the returned Task. They surface on await much as before, so callers' error handling should still hold.

Edge cases: accessing Channel from a pool thread is fine, because ClientBase channels can be used across threads. However, closing or aborting the client while a Task.Run call is still pending now interrupts a blocking call rather than an async one, and the outcome probably looks like a CommunicationObjectAbortedException on await. Cancellation was never supported by these signatures, so nothing is lost there.

Every generated client in the Matrikkel integration needs the same treatment, not just the store one. Each Task-based operation in the person, bygning, adresse and remaining service clients must be switched the same way, or the bug just moves to whichever one is missed. I'll also put a short comment above each client class explaining the Mono reason. Otherwise anyone regenerating these from WSDL will silently bring the bug back.

A test should run under Mono against a stub or recorded service. It should assert that an awaited async call, for example getObjectsAsync or findPersonerAsync, returns the same non-null payload as the synchronous call. It should also check that a service fault still comes through as the exception thrown on await.